In the PCD command tree, END_ALIGN commands show up as alignment nodes, although they only close an alignment block and should appear as plain command nodes. The tree view-models also carry unused parameterless constructors and an unused Feature property, which make it unclear how nodes are meant to be built. The constructor of ViewModel_PCDCommands decides node building and setting of _Cmds in ways that are hard to follow. The goal is a tree that classifies END_ALIGN correctly, view-model classes with only the constructors they use, and a constructor whose node-building path is explicit.

Today the two ViewModel_PCDCommands constructors set _Cmds from the Parent of the first wrapped command whenever the list is non-empty. The second constructor then always starts NumThreads threads running ThreadWorkCreateChildren and joins them. NumThreads is 1 when multithreading is off, so one thread builds every node. Inside the worker, iCount is bumped with Interlocked.Increment and fed to the status bar. In Create_Children, any wCmd.IsAlignment becomes a ViewModel_PCDAlignment, so END_ALIGN is wrapped the same way as a real alignment.

I plan to stop setting _Cmds in both constructors and to run the thread loop only under IsMultiThreadingEnabled. I will rewrite the comment so it says plainly that with multithreading off this constructor returns the model without children. That is a real behaviour change, not a cleanup. Something else has to build the children in single-threaded mode, or the tree stays empty, and I still need to check that. The same applies to _Cmds: every reader of it must either get it some other way or tolerate Nothing. Create_Children gets an END_ALIGN exclusion, so those commands fall through to the basic-scan, feature or plain-command branches. ViewModel_PCDAlignment will pass Nothing rather than parent to its base, which probably detaches it from the parent's bookkeeping. I have to check how the base uses parent before relying on that.

Replacing Interlocked.Increment with iCount += 1 makes the counter non-atomic. With several worker threads the progress value can undercount, so I should keep that in mind rather than treat it as harmless. Removing the parameterless constructors and the Feature property needs a project-wide search for callers. Tests should pin down these points: END_ALIGN maps to a plain command node; an alignment node's parent relationship is what the UI expects; the tree contents with multithreading both on and off; and the final progress value against the command count when NumThreads is greater than 1.